Style-related types still go by opaque names: the layered style container is `ExxJ<T>` and a single property/value entry is `YxdQ`. Signatures built on them can't be read or searched. Both should go by descriptive names everywhere they appear, with no change in behaviour.

In this class the protected constructor of `pBt` and the static factory `n0Nz` take the style container as `ExxJ<cxx5>`, and the overridable `VCYB` takes a `YxdQ` entry. It checks `a.Name` against `PName.IMAGE` and otherwise returns `a.xCyo()`. Nothing about how these are used is wrong. The problem is that the names say nothing, so anyone tracing how render values are collected has to look up what each type is. The cleanest fix is a plain rename of the types to `StyleStack<T>` and `PropertyValue`. Adding aliases or wrapper types would leave two names in circulation.

Because it is a rename, every reference has to move together. That includes `VectorShapeStyle`'s constructor and its `Create` factory, the style writer's casts and its `LTry` extension, the state-copy command's `GetEdit` cast, and the remembered-style helpers. Any override of `VCYB` in a subclass also needs its signature updated, or it will not compile.

The compiler is the main check. A test should confirm that image properties still go through the `PName.IMAGE` branch of `VCYB`, and that other properties still return `xCyo()` unchanged.